The activity-with-cost view's grid, footer and buttons have nothing to bind to in their view model today. The view needs to know which rows the user has selected in the grid. The footer should show how many top-level rows and how many nested rows are loaded, and keep those numbers current as rows appear or vanish at any depth. The buttons need a command that says which of them may act. Announcing the counts must not mark the view as changed. The time range buttons must keep shifting the range exactly once.

The view model holds the top-level rows in _subElements and builds its message set in the constructor. Each ActivityCostRowViewModel holds its own SubElements, so the rows form a tree. Nothing on the view model describes the grid's selection, counts the rows, or gives the view's buttons a command, so the view cannot bind any of these. I expose a read-only ObservableCollection of rows for the grid to fill as its SelectedItemsSource. The grid owns the contents, so the view model only has to hand over one stable instance.

For the counts, NbParentRows is just _subElements.Count. NbChildRows recurses through every row's SubElements so that it includes all levels below the top. Computing the counts is easy; keeping the view informed is the harder part. A row can load its children on its own, so hooking only the places where this view model adds rows would miss those changes. Instead I listen to CollectionChanged on _subElements from the constructor and on every row's SubElements, walking down the tree. When new items arrive I walk into them too, so grandchildren added later are still watched. I remove the handler before adding it, so a row that is visited twice does not fire twice. On a Reset notification NewItems is null. The counts are still announced, though any replacement rows are probably not walked then, and that case still needs a look. I should also check that _subElements is a field initializer, so it exists before the constructor subscribes.

I raise the two count properties with FirePropertyChanged(name, false). The second argument appears to control the dirty flag. Counts are not data the user edits, so a row loading its children should not make the view look modified. I want to confirm that signature in the base class before relying on it.

The buttons all send one command with the button's name as parameter. The three time range buttons already shift the range in their Click handlers through Update(UpdateKind). If the command also shifted the range, every click would move it twice. So CanExecute accepts those three names and Execute does nothing. The footer buttons PreviousColumnsXamButton, NextColumnsXamButton and RemoveColumnXamButton have nothing to work on here: the view model tracks neither a visible column window nor a chosen column. CanExecute returns false for them and for any other name, which leaves them disabled instead of clickable but inert. I could have reused an existing relay command type if the project has one. A small private ICommand keeps the name switch next to its explanation, though. Its answers never change, so CanExecuteChanged can be an empty event.

I also need the System.Collections.Specialized and System.Windows.Input usings. The XAML bindings probably need checking against these property names.

Tests should build a tree of rows and check that NbParentRows and NbChildRows count the top level and all deeper levels. They should add a child to a grandchild after construction and confirm that PropertyChanged fires for both counts. They should confirm that the dirty flag stays unset when the counts are announced. Finally, they should assert that CanExecute is true for the three time range names and false for the footer names, other strings and null.